The parameter names of `ServerUser.CreateNew` no longer match the properties they fill. `userSource` sets `UserType`, `passwordNotes` sets `LockSecret`, and `tabsOrder` is typed `PortalRoleInServer`. Callers using named arguments end up writing misleading code. The parameter names should say what each value is.

Right now `CreateNew` assigns `UserType = userSource` and `LockSecret = passwordNotes`. It also takes a `PortalRoleInServer` called `tabsOrder`, and the XML doc's `paramref` points at `passwordNotes`. These names are probably leftovers from an earlier shape of the record. Because of them, `UserService` calls `passwordNotes: null` and `tabsOrder: 0`, and the ManicTime create path protects the lock secret into a local named `userKey`. I'll rename the parameters to `userType`, `lockSecret` and `portalRole` to match the properties and type. I'll fix the `paramref` so the doc still resolves. I'm only renaming, not reordering, so positional callers keep working.

Named-argument callers will stop compiling and have to change. In `UserService` I'll pass `PortalRoleInServer.PortalUser` rather than a bare `0`. While touching the nearby call sites I'll also rename misleading locals: `userKey` becomes `lockSecret`, and `cookies` in the unlock path becomes `token`. The initializer still doesn't use `portalRole`; that needs its own look. A test should pin that `CreateNew` puts the given lock secret into `LockSecret` and the user type into `UserType`.